When I start the updater from SolbeTia and decline the elevation prompt, the launch fails. The app is left with no message and no clear outcome. If the updater is missing, SolbeTia shows "updater not found" and then closes anyway. It should close only when the updater actually starts. Otherwise it should stay open and tell the user why.

Right now the handler builds a ProcessStartInfo with UseShellExecute and the "runas" verb and calls Process.Start. Then it calls Application.Current.Shutdown unconditionally, after the if/else. So two things go wrong. When the updater file isn't found, we show Strings.UpdaterNotFound and then quit immediately, so the user barely sees it. When the user declines the UAC prompt, Process.Start throws, nothing catches it here, and the shutdown line is never reached. The existing comment only notes that Process.Start throws and the app doesn't shut down in that case.

I'll move Shutdown inside the success path, right after Process.Start. I'll wrap both in a try and catch System.ComponentModel.Win32Exception, which is what a declined elevation raises. The catch shows a notification that includes ex.Message through MessageService. I'm catching that type specifically rather than Exception, so unrelated failures aren't masked.

The not-found branch keeps its existing message and now leaves the app running. A test should pin down three cases: shutdown happens only after a successful start, no shutdown when the updater is missing, and a declined prompt produces the notification instead of an unhandled exception.